Saving a configuration fails when any of the general control register combo boxes (loudness filter, subwoofer, PSVC setting, speaker line) has nothing selected. Instead of writing the file, the save throws. The same happens in the output mux and tone panels. Users should be able to save even with a blank selection, and the blank field should simply be written as empty text. A half-filled form should not abort the whole save.

In SaveConfiguration, the general control register section writes its attributes by calling SelectedItem.ToString() on cmbLoudness, cmbSubwoofer, cmbPSVC and cmbSpeakerLine. A combo with no selection returns null from SelectedItem, so the call throws a NullReferenceException before WriteAttributes runs. The existing comment already admits this. The output mux panel does the same for its eight channel boxes, and its comment says isConfigSaved then stays false. The tone panel does the same for its filter-set boxes. I want one consistent fix across all three.

Convert.ToString(object) returns an empty string for null and otherwise gives the same result as ToString(), so selected values are written exactly as before. I prefer it to adding null checks or the ?. operator with a fallback at each call site, because it is short and reads the same everywhere. I could instead block the save until every box has a selection. That would change the user flow, though, and the request is only that blank fields are saved as empty text. I'll update the comments to describe the new behaviour. Whatever loads these files probably needs checking to see how it handles an empty attribute. A test should save with each combo unselected and confirm that no exception is thrown and the attribute is empty. It should also save with selections and confirm the values are unchanged.